The paged list methods that take a list of sort fields do not sort the way callers expect. Each field in the list replaces the previous sort instead of refining it, so only the last recognised field has any effect. If the list holds no field the method recognises, the query is never sorted at all, and LINQ to Entities refuses the paging step. Callers should get a proper multi-column sort: the first field leads and later fields break ties. When no recognised field is given, paging should still work, with rows in key order.

Right now, each paged overload that takes `orderByList` filters with `where` and then loops over the entries. For every field it recognises, it assigns `list = list.OrderBy(...)` or `list.OrderByDescending(...)`. Each of those calls starts a fresh ordering, so the earlier entries are thrown away and the query is sorted only by the last recognised field. The comments in the sibling classes for `cargo_extra`, `cliente` and `pago` say this outright. The one for `cargo_extra` also warns that Skip needs sorted input, so the list "should hold at least one recognised field". That puts a burden on callers that the method never checks.

That gives two faults with one cause. Multi-field sorting silently collapses to a single field. A list that is empty or full of unknown field names reaches `Skip((pageIndex - 1) * recordsperPage)` on an unordered query, and LINQ to Entities rejects that. Both come from the loop having no idea whether an ordering has already begun.

My fix tracks that state in a local `ordered` flag. The first recognised field should call OrderBy or OrderByDescending, and every later one should call ThenBy or ThenByDescending on the already-ordered query. I don't want to put that branching and the cast to `IOrderedQueryable<T>` into every case of every switch; there are eleven fields for `detalle_tarifa` alone. So I'll route each case through one small generic helper, `OrderStep(list, keySelector, ascending, ref ordered)`. It picks the right operator, sets the flag and returns the new query. Being generic over the key type, it takes the same lambdas the cases already use, so each case stays a one-line edit. I considered two other approaches. One was to seed the query with an OrderBy on the key and then use only ThenBy, but that would make the key the primary sort, which is wrong. The other was to walk the list backwards with plain OrderBy, which relies on stable sorting, and LINQ to Entities does not promise that. The helper is called unqualified from several entity DAL classes, so it has to be reachable from all of them. Where it lives still needs a look.

After the loop, if `ordered` is still false, I order by the entity key: `ID_DETALLE_TARIFA` here and `ID_DOCUMENTO_ANEXO` for `documento_anexo`. That covers an empty list, a list of only unknown fields, and a null-free list whose fields all fall through the switch. The flag must change only inside a recognised case. An unknown field at the front of the list must not use up the "first" slot and leave a later real field calling ThenBy on a query that was never ordered. The Ascending and Descending branches pass `true` and `false` respectively, so mixed directions work for both the first field and the later ones.

The same edit has to go into every generated DAL class that has this overload: `cargo_extra`, `cliente`, `pago` and the rest. The comments above each loop also need rewriting, because they currently describe the replace-not-refine behaviour as if it were intended.

Tests should cover several cases. Sorting by two fields where the first has duplicate values should return the duplicates ordered by the second field. Mixing descending on the first field with ascending on the second should be honoured. A list with an unknown field ahead of a known one should sort by the known field without throwing. An empty or all-unknown list should page without an exception and return rows in ascending key order across consecutive pages.